The marshaling helpers for RecentFontItemData, in the ABI.gemini_uwp_bridge namespace, name the projected type without the global:: prefix in several generic arguments. Inside that namespace, the name gemini_uwp_bridge.RecentFontItemData can bind to the ABI type rather than the public projected class. When it does, the array marshaler types and the inspectable marshaler point at the wrong type, and they no longer match the signatures next to them. Every reference in these helpers should resolve to the projected class so the bridge builds and marshals correctly. Sibling types such as PropertyChangedArgs, ProjectiveTransform and RecentBrushSizeChangedArgs have the same issue.

Inside namespace ABI.gemini_uwp_bridge, several helpers spell the projected type as gemini_uwp_bridge.RecentFontItemData with no global:: prefix. They include CreateMarshaler's MarshalInspectable argument, both halves of CreateMarshalerArray, FromManagedArray, and the body of DisposeMarshalerArray. Other helpers already spell it out in full, including GetAbiArray, FromAbiArray, and DisposeMarshalerArray's parameter type. C# resolves a qualified name by searching outward from the enclosing namespace. From ABI.gemini_uwp_bridge, the first stop is ABI, and ABI contains a namespace called gemini_uwp_bridge. The file itself refers to global::ABI.gemini_uwp_bridge.RecentFontItemData, so that lookup finds the ABI type, not the projected class.

The result is a mismatch inside a single helper. DisposeMarshalerArray takes MarshalInterfaceHelper<global::gemini_uwp_bridge.RecentFontItemData>.MarshalerArray, but it forwards to MarshalInterfaceHelper over the ABI type. Nested types of different generic instantiations are distinct types, so that call probably fails to compile or binds to something unintended. CreateMarshalerArray likewise returns an array type that does not line up with what DisposeMarshalerArray accepts. CreateMarshaler passes the wrong type argument to MarshalInspectable, which at best is semantically wrong for a method whose parameter is the projected class.

I considered two other fixes: a using alias at the top of the file, or renaming one of the namespaces so they stop shadowing each other. A rename ripples through every consumer, and an alias adds a second spelling for one type. The file already uses the fully qualified global:: form for this type in most places, including GetAbiArray, FromAbiArray and the method parameters. Making every occurrence consistent with that form is the smallest change and removes any dependence on lookup order. I leave CreateMarshaler2, DisposeMarshaler and DisposeAbi alone; they go through MarshalInspectable<object>, so there is nothing to qualify.

I also need to keep the behaviour around the changed lines intact. CreateMarshaler must still return null for a null object rather than wrapping it, as its comment says. The IID passed to CreateMarshaler still comes from the helper type of the ABI class, and that is correct. It is only the generic type argument that must be the projected class. CreateMarshalerArray still creates one marshaler per element through CreateMarshaler2, and DisposeMarshalerArray must release all of them. That only works if both name the same MarshalInterfaceHelper instantiation, which this change guarantees.

The same pattern appears in the marshalers for PropertyChangedArgs, ProjectiveTransform and RecentBrushSizeChangedArgs, and they get identical treatment. Other ABI helper files in this namespace probably share the shape, so I should search the project for MarshalInterfaceHelper< and MarshalInspectable< followed by an unqualified gemini_uwp_bridge. I also need to check the rest of this file past the lines I am editing, since the array-disposal helper further down may carry the same spelling.

A test should first confirm that the bridge compiles cleanly. It should then round-trip an array of RecentFontItemData: CreateMarshalerArray, then GetAbiArray or FromManagedArray, then FromAbiArray, then DisposeMarshalerArray. The elements that come back should be the same projected instances, with no leaked references. It should also pin down that CreateMarshaler(null) returns null, and that a non-null argument produces a reference built for the projected type.